Some choices in the download dialog (下载 ▸ 新建) create tasks that the background worker cannot run, or runs as the wrong kind of download. This shows up for the shop's custom categories, shipping templates and the address book. The number the form attaches to each choice does not agree with the content-type number the rest of the system uses. Each of the six choices should produce a task stored under the form's own number for that choice, and the worker should have a downloader for it on a Taobao shop. This should hold for every choice, not only products and orders.

Today `ContentTypeEnum` gives custom categories (`ShopSort` and its many aliases) the value 3, `Category` 4, shipping templates 5, the address book 6, after-sale templates 10 and grabbed products 13. The radio buttons in `panelDownloadType` carry their own numbers as `Tag`. `ContentTypeGetter.GetContentType(tag)` turns that number into a content type. The condition control built by `ConditionUCLFactory.GetConditionUCL` then reports a `DownloadType`, and that value is what gets saved and what the worker hands to `ApiDownloadFactory.GetApiDownload`. Where the enum's numbering and the form's numbering disagree, the saved task does not match the choice the user made.

I could change the form's tags or add a translation inside `ContentTypeGetter`. I will renumber the enum to the form's scheme instead: ShopSort and its aliases become 6, ShipTemplate 10, SpecificProduct 11, Address 13 and AfterSaleTemplate 27. The tags are probably the numbers already written to stored tasks and used in base data, so moving the enum is less risky than moving them. `Category`, `TaobaoCategory` and `ProductCategory` become aliases of 6, because that is how the form treats "category". `Catalog`, `分类` and `STK_CATEGORY` keep 4. `SortDefined` keeps 3 as the separate kind the task factory lists apart. `ObdeVioItem` gives up 27. I still need to check that nothing else uses it.

Because `Category` now shares a value with `ShopSort`, any switch that has both as case labels stops compiling. The name lookup that returns "类目" has to use `Catalog` instead. I need to check other switches and lookups keyed on these members for the same problem, and also any code or data that stores the old raw numbers.

The test should build the real `DownloadTaskForm` and walk the radio buttons in `panelDownloadType`. For each one, it should get the condition control for the Taobao shop, check that `GetConditions().DownloadType` equals the tag, and check that `ApiDownloadFactory` returns a downloader for that type. It should also assert that there are exactly six choices. The product and order controls list states from `sys_enumItem`, so the test loads the shipped base data file first. The panel field is private and the factory is not public, so both are reached through reflection.